The ring menu on the hands cannot be exercised in the player's test scene. The scene has no ring menu core. The right Oculus hand also has no ray origin, panels or touchpad hints of its own, so a test cannot tell which tool that hand shows. I want a test to cover the full flow. Holding the menu button opens the ring. Moving the hand up picks the position tool, moving it down picks the level tool, and releasing near the centre starts playback while leaving the current tool in place. The scene should also report no errors. This matters because the ring menu is how users pick tools.

The scene builder creates objects by name and links them with `Wire`, which finds the object, reflects on the component's field and sets it. It creates `Main` and wires both Oculus input devices with their controller types, and the right one with its hand. It never gives the right device a visual behaviour, device info behaviour, touchpad description, raycast origin or device handle of its own. As I understand it, the scene loader fills a component's empty fields with the parts of an earlier object whose fields have the same names. If so, the right hand probably ends up sharing those parts with another object. A test that moves "the right hand" and reads "its panel" needs distinct objects for both.

There is also no ring menu core in the scene. I will add a `RingMenuCoreBehaviour` object. Its radius band is in local units, with 1 at the maximal radius, so I scale it by 0.072. That makes a hand move of 0.05 upward or downward reach a sector, while a move of 0.003 sideways stays in the centre. The test relies on exactly those offsets.

The calibration progress canvas already solves the same problem by hand. It uses four `Wire` calls, each with a `Child` lookup, to give it a fill image, background, instruction text and canvas. Rather than write nineteen more such lines for the right hand's device and device info behaviour, I will write one helper, `Own`. It takes the object name, the component type, a name prefix and a list of field names. For each field it reads the field's type by reflection and creates a child named prefix plus field. It then wires either the child itself, when the field is a `GameObject`, or the child's existing or newly added component of the field's type. The device gets children such as "ovrRight.ovrDeviceInfoBehaviour", and a second call gives that device info behaviour its own panels and texts under the same prefix. The calibration canvas switches to the helper with the prefix "progress.". Its child names therefore change from names like "progressFill" to "progress.fillImage". Any lookup of the old names elsewhere still needs a look.

There are edge cases. A field name that does not exist makes `GetField` return null, and the call then fails when it reads `FieldType`. That is acceptable in a test scene, because the failure is loud. The fill image used to get its `Image` when its child was created; the helper now adds the component when the child lacks it. Both `Own` calls for the right hand depend on order. The device info behaviour only exists after the first call creates it as a part.

The tests have to change too. Because the ring menu fades out at the start, the setup waits 30 frames instead of 2. Otherwise it could see the menu mid-fade.

The new test should first click the left hand's menu button. It then finds the ring menu core and the right hand's ray origin, sets the hand's position, and asserts that the ring is hidden. Pressing the right hand's button must show the ring. Moving up and releasing must hide it within 20 frames and show "ovrRight.positionPanel". Moving down must show the level panel and hide the position panel. Releasing near the centre must send exactly one "/play" to the DAW and keep the level panel active. The scene's error log must stay empty throughout.